When a map legend uses fewer color ranges than the default, the generated color keys are wrong: too many palette entries get used, and the band below the minimum is sized for the default range count. The legend should follow the requested number of ranges.

For a small colorRanges value, the palette branch sets start to 1 whenever colorRanges is below 8. The loop then runs up to palette index 9, so the number of keys stays the same no matter how many ranges were asked for. Exactly 8 ranges does not enter that branch at all, and I still need to check what start it ends up with. Separately, the minimum key is placed at min minus an increment. That increment is computed with DEFAULT_COLOR_RANGES, so the BelowMinimum band is as wide as a default range rather than the range actually in use.

I'll widen the condition to include 8 and set start to 9 minus colorRanges. Since the loop still ends at index 9, it yields one key per range plus the closing one, taking the upper end of the palette. I'll also pass colorRanges to GetIncrement so the below-minimum step matches the real range width. Tests should check the key count and the first palette index for 1, 7 and 8 ranges. They should also check that minKey equals min minus (max − min) divided by colorRanges, assuming that is what GetIncrement computes, which still needs a look.